An arbiter who opens a game that has already finished has no way to schedule it again. In a tournament, an arbiter sometimes needs to replay a finished game, for example after a dispute. From the finished game, the arbiter's menu should offer "Reschedule the Game". That option should lead to choosing a time, then a confirmation. Success should show "The game has been rescheduled successfully." and the tournament's round info should reflect the change.

Today an arbiter can open a completed pairing from the pairing popup through OnCompletedGameClick and look at the finished game's table. When they go back and open the menu's My Wars entry, it behaves as it does for any other game, so there is no path to run that game again. What I want is for the menu to know it is at a finished game's table while the user is an arbiter, relabel myWartsText-style entry to "Reschedule the Game", and open a dedicated ArbiterAfterGameTimeChangePopup instead of the usual flow. That popup needs a schedule button and must ask for confirmation before doing anything. I am adding a new popup rather than reusing the normal time-change flow. Rescheduling after a result exists is an arbiter-only action, and it probably also has to discard or supersede the old result, so it needs different handling on the server side and in the tournament model.

Other parts have to change too: the menu popup, the new popup prefab and controller, the request that reschedules the game, and a toast on success. The test should pin down four things: the menu label reads "Reschedule the Game", the popup shows the current time control ("3 mins" for white), the success toast text appears, and TournamentInfoView's roundsInfo reads "2 / 2" afterwards, so the round progress reflects the rescheduled game. Players who are not arbiters, and games that are not finished, should keep the old menu behaviour. That still needs checking.